In the drug definition form, the save button's click handler and the stock text box's change handler still carry designer default names (button1_Click_1, textBox1_TextChanged). The names should match the controls they serve, so readers can find the right handler and it is clear which control it handles.

The designer file wires btnsave.Click to button1_Click_1 and txtStock.TextChanged to textBox1_TextChanged. Those names are designer defaults from before the controls were renamed, so they no longer say which control they belong to. In the code-behind, button1_Click_1 is the save logic that calls AddDrug and reloads the view. textBox1_TextChanged is empty. I'm renaming both to btnsave_Click and txtStock_TextChanged, and the designer subscriptions have to change in the same step or the build breaks. I'm keeping the empty TextChanged handler rather than dropping it and its subscription, so this stays a pure rename.

While I'm in the code-behind, I'll also fix the misspelled _ComandText constant and its single use in the adapter constructor. I'll lower-case the Drug field to drug and update its AddDrug call. Nothing else should reference the old names, but a project-wide search is still worth doing. There's no behaviour to test beyond the form compiling and a save still adding a drug and disabling btnsave.